Two things on the main menu go stale. After an away match that ends the season, the top bar's coin counter stays stuck on the value it showed before the salary was counted. This happens even after the player clicks through the newspaper and the season-end panels, and no salary count ever runs there, so the bar shows wrong money for the rest of the visit. Separately, finishing the shop tutorial should leave the main-menu music playing. Both should follow the real state again.

When the menu scene loads with `aftermatch` set and a salary pending, the top bar shows the coins minus the salary, which is "80" for 100 coins and a `sueldoACobrar` of 20. That held value is probably meant to be let go by the salary count animation. On the season-end path (round 30, the champion's newspaper, then `FinLiga` with its promotion screen, offers and continue) the bar is hidden and the count never runs. So nothing releases the hold, and `monedas.text` keeps the old number after the bar comes back. Forcing a salary count onto that path seems wrong, because the flow deliberately skips it. I'd rather make the label return to `Datos.Coins` whenever the bar is shown again with no count pending. Where exactly that release belongs (in `TopBar` itself or where `FinLiga` closes) still needs a look.

The test should set up a career at round 30 with the player's club top on 80 points, 100 coins and a pending salary of 20. It should first check that the label reads "80", which proves the hold is in place. Then it clicks through both newspaper continues and the three `FinLiga` buttons without errors. Finally it asserts that the bar is active and its text equals `Datos.Coins.ToString()`. I won't hard-code the final number, since the season-end steps may change the coins.

I'll also pin the music. In the existing shop tutorial test, once the tutorial and `PanelTienda` are closed, `AudioManager.Instance.musicaActual` should be the same object as `MainMenuManager.musicaMain`. That catches a shop or tutorial track lingering after the menu returns.